The test files carry tracking labels in their comments: class headers open with "Issue 8 (J06, J07, J09, J10)" and the like, and section dividers such as "// ---- J06 ----" sit in front of each test. Those issue numbers mean nothing to someone reading the code and will go stale. The comments should say what each class covers, in plain words, and nothing more.

EquipmentTests opens with a comment that starts "Issue 8 (J06, J07, J09, J10):" before describing the scope. That scope is walking to a vehicle and getting in and out, driving, paid refills, the implements' buttons, the loader and the pulling sled. Inside the class, a "// ---- Jnn ----" divider comes before each job's test. Those dividers only repeat the prefix that is already in the method names, like J06_OnFootToTheDoor… and J10_ImplementButtons…. The same pattern appears in the other test classes (WorldTests, HudTests, ServicesTests, EconomyTests, FieldWorkTests, FieldServiceTests, HitchTests, LivestockTests), so I'll clean them all up the same way.

My plan is to drop the "Issue N …:" prefix and keep the descriptive sentence, starting it with a capital letter. The starter-kit note about vehicle and implement indexes stays, because it is real documentation. I'll delete the per-job dividers entirely. Renumbering them wouldn't help, since the J-codes stay in the test method names, and anyone who needs them can read them there. I'll keep dividers that describe content, such as the one before the rules tests, but reword LivestockTests' "the rules the jobs rest on" to "the rules they rest on" so it matches the headers. When I delete a divider I also need to delete one of the blank lines next to it, so the spacing between members stays even. Every edit is to comments, so behaviour does not change. The check is that the tests still compile and pass as they did before.